The tree-driven CRM tests each carry their own private copies of the same helpers: opening an applet on its tree page, running a node's context-menu entry, and finding a node by its text. The request type tests and the knowledge base tests differ only in the tree's id, so the copies drift and bloat both classes. The request type tests also have two overlapping global-parameter tests. One of them types the correspondence setup by hand instead of picking it through its lookup. I want one shared way to drive a page's tree. I also want a single global-parameters test that goes through the real lookup and checks every saved field.

Right now the request type test class defines OpenTree, OnNode, Node and Flatten privately. The knowledge base test class has near-identical versions, and the only real difference is the tree id, "trReqTypes" against "trKBGroups". There is one small asymmetry. The knowledge base OpenTree asserts that the applet opens on "~/KnowledgeBaseTree.aspx". The request type OpenTree never checks which page it lands on.

I'll move these into a public static Trees class next to FreshDatabase, since every test class already gets that fixture. Open will take the database, the applet name and the expected start page. OnNode and Node will take the tree id explicitly. Each test class keeps only a TREE constant naming its own tree. That leaves the call sites readable without a per-class wrapper. I could instead keep thin private wrappers that forward to the shared code, but they would just reintroduce the duplication one level up. Explicit arguments make it obvious which tree a call touches.

One consequence is that the request type tests now assert that Welririx.CRM.RequestTypeApplet opens on "~/RequestTypes.aspx". I expect that to hold, because AddCategory already asserts the applet returns there after OnSaveCategory, and OnSaveGlobalSetting returns there too. It is still a new check and I need to confirm it on a run. Flatten has to keep the root itself in the sequence, so a search by text also covers the top node. Node must keep returning null when nothing matches, because several assertions rely on Assert.Null after a delete. The shared file needs System.Linq, System.Collections.Generic and Welririx.UI.Web.Controls for TreeSelectionState and TreeNodeWeb. This class still calls Messages.Last(), so its own usings stay as they are.

The second half concerns the global parameters. GlobalParametersAreSavedAndClearedWithTheDuplicateSearch sets ebGlobalCorrespondenceSetup to "Standard letters" directly and expects key 2 back. That skips the lookup a user actually goes through. GlobalParametersEnteredAreKeptAcrossTheCorrespondenceLookup does run the lookup, but it repeats the whole setup with different numbers (45 and 25) and duplicates most of the first test.

I'll fold the lookup into the first test. The box starts empty. The test runs btnCorrespondence with OnGlobalCorrespondenceProcessSetupPopup, loads the child, selects row 1 of gdRows and presses OK. It then asserts that we're back on "~/RequestTypeGlobalDef.aspx" and the box reads "Standard letters" before saving. The values entered earlier in the same test, 30 minutes and radius 150, have to survive the round trip. That covers what the second test was for, so the second test goes away.

The saved settings check should also cover CheckDuplicateRequest and SearchRadius, which only the deleted test asserted. With those added, the single test pins four things: all entered values persist across the popup, the correspondence key resolves to 2, the page returns to the tree after saving, and the existing reopen-and-clear part still works on top of that state.